The EchoAlarm alarm panel can only configure the tilt, battery-low and level alarms. It has no way to set a high flow alarm, which monitors other than Echo units need in place of the tilt alarm. Today a user configuring such a monitor cannot turn a high flow alarm on or set its threshold. The panel should offer a "High Flow" alarm with an enable switch and a flow threshold shown in the user's chosen units. The hosting form should be able to pick which alarm groups apply to the connected device: tilt, high flow and battery low.

EchoAlarm currently builds its groups (tilt, battery low, high-high, high and low level) in InitializeComponent. The level items get their UnitsInformation in the units-loading method, so unit changes reach them. Nothing covers flow, and nothing lets the host switch a group off for a device that lacks that alarm. Callers that work with non-Echo monitors need a high flow setting, and for those devices they need to grey out tilt.

I could add the new group through the designer file, but I'd rather keep it next to the constructor, after InitializeComponent. It copies the layout of its siblings: an "Enable" checkbox with CheckAlign MiddleRight at (6, 19) and a UnitsItem at (152, 9) sized 113×32. The group box goes at (3, 451) with size 290×50, which I take to be just below the battery group. The control grows by 56 so the new group isn't clipped. That height change still needs a check against the forms that host EchoAlarm, since fixed parent layouts may overlap it. The UnitsItem uses Units.Flow with a Maximum of 100000F, and I'll hook it into the same units-loading method as the level items so it follows the user's unit system.

For the public surface, I'll add EnableTiltGroup, EnableHighFlowGroup and EnableBatteryLowGroup, each wrapping its group box's Enabled. I'll also add HighFlowEnable and HighFlowThreshold. Enabling or disabling a whole group, rather than hiding it, keeps the layout stable whichever device is connected. Callers that read or write the alarm profile will need updating to move these values to and from the device record, and they will choose which groups to enable by monitor type. That wiring lives elsewhere and I'll follow it through.

A test should check several things. HighFlowThreshold should round-trip through the UnitsItem under different unit settings, with the value staying within the maximum. HighFlowEnable should round-trip as well. Each Enable*Group property should toggle only its own group. After a unit change, the high flow item should receive the same UnitsInformation as the level items.